"Save project as" should give a complete, independent copy of the open project that includes every document. Today the copy can come out missing data that still sits in the SQLite write-ahead log, so the new project file is not complete on its own.

The project is a SQLite database. When it closes, the connection runs Close and then clears all pools so the file can be moved or deleted. Nothing writes the write-ahead log back into the main file first. Another path runs only "VACUUM;" before it clears the pools. So any code that copies or moves just the database file can miss recent writes that still live in the -wal file. I'll add "PRAGMA wal_checkpoint(TRUNCATE)" before the close and after the VACUUM. That way the single file holds everything, and I don't have to carry the -wal and -shm files along. Copying those side files is the other option, but it is fragile.

For the test, I add two files and then call SaveProjectAs to a fresh temp path. I assert that it returns true, that Project.Title is the new path, and that the first document group in the reopened copy holds document ids 1 and 2, in any order. A finally block closes the project and deletes the copy so the temp folder stays clean.